Several joystick settings are lost or never take effect. The Diagonals checkbox changes the left and right joysticks but not the single cross joystick, and that joystick does not get the saved diagonal setting back. Outside zone mode, hiding or showing a joystick works on screen but is forgotten on restart. Pressing Show overlay copies whatever the size and opacity sliders hold into the saved joysticks, which overwrites their real sizes and opacity. Recentring a joystick or button, or adding a button, also leaves the saved position out of date. Every joystick and button setting should survive showing the overlay and a restart.

Today ChkJoyDiag_Changed sets AllowDiagonals on the left and right mappings, sends both mappings to the overlay and saves. The single cross joystick is left out, so when the user switches to it the checkbox has no effect. The comment already says diagonals are one setting like dead zone and sensitivity, so I mean to treat them the same way. In the handler I push the value straight onto _overlay.SingleJoystick when it exists, inside a try, the same way the mapping calls are wrapped. In the restore code, where Deadzone and Sensitivity are copied from LeftJoystick.Mapping, I also copy AllowDiagonals. If I only changed one of these two places, the setting would either fail to apply live or be lost on the next restore.

The joystick apply method has two branches. The zone branch stores Visible for each target. The non-zone branch calls ApplyJoystickVisibility on the overlay but writes only Size, Opacity and Locked to _cfg. That is why a hidden joystick comes back after a restart. I read TogJoyVisible once into a local value and use it for both the overlay call and the config. For Left, Right and the combined else case I write Visible next to the other three fields, so both branches store the same set of values. The comment above the branch changes to say this.

The bigger problem is in Show overlay. It calls SyncJoyVisibleToggleFromConfig and then ApplyJoystickChanges. That second call reads the sliders and writes them into _cfg for the current target, and for the combined target it writes one size and one opacity into both joysticks, then saves. So simply showing the overlay overwrites the separate saved sizes with whatever the sliders happen to show. I could fix this by first loading the sliders from the config. But the sliders hold one value while the joysticks can differ, so that would still merge them. The method further down in Show overlay already applies every saved setting to the overlay. I drop the slider call and let that method set up the joysticks. ApplyButtonChanges and ApplyButtonFunction stay where they are. I also drop SyncJoyVisibleToggleFromConfig. I still need to check whether the toggle is brought back into line with the config somewhere else, either in the apply-settings step or when the target selection changes.

A related risk is the method that copies positions and sizes from the overlay back into _cfg. Right now it only checks that the overlay exists. If it runs after the overlay is built but before the saved settings reach it, it captures default values. I add a flag, _overlayHasSettings, to return early until the overlay has been given the settings. The apply-settings step probably sets it, and I need to make sure a profile load sets it too.

In the other files, recentring a joystick or a button moves it on the overlay but leaves the stored position unchanged. I save the new position the same way a drag saves it. For buttons I call EnsureButtonsSize first so the index is valid. When a button is added, the overlay centres it, so I read that position into its config entry. The lookup can return nothing, and the code around it already swallows errors.

Tests should check the following. With the single joystick active, toggling Diagonals changes its behaviour, and the setting survives a reload. Outside zone mode, hiding a joystick and restarting keeps it hidden, for Left, Right and both together. Giving the two joysticks different sizes and then pressing Show overlay leaves both saved sizes unchanged. Recentring keeps the new position after a restart.